Disposing a module that started after another one was already running wrongly releases the shared page-event wiring, so the first module can no longer clean up. Dispose also leaves the URL and HTML rewrite handlers wired, which leaks them when a site restarts.

Today Dispose takes _instanceCountLocker and returns at once when _instanceCount is 0. Any other instance goes on to adjust the count and may reach the unwiring of the DataFactory page events. A second module whose Init returned early wired nothing and, I believe, never added to the count. Disposing it probably still takes a count away that belongs to the first module. That can leave the first module's later Dispose returning early with its handlers still attached. I will treat a null QuasaRo_OnSavedPageHandler as the sign of such an instance and return at once. I prefer that to a separate flag, because the field already tells us whether this instance wired anything. Dispose also never detaches UrlRewriteModule.HttpRewriteInit or HtmlRewriteToExternal.HtmlRewriteInit, so I remove those next to the page events. I still need to check that Init attaches exactly those handlers.

The tests currently reset state by creating a throwaway module and disposing it. With the new guard, that call returns early and resets nothing. So the tests need to set _instanceCount to 0 directly, both before the wiring test and inside Restart. The test should pin down three things. Disposing the second module first leaves the handler count at one above the starting level. Disposing the first module brings it back to the starting level. Disposing the first module again changes nothing.